The platform test that queues work onto the Unity and UI threads blocks on a thread-pool task, which xUnit's analyzers flag as a blocking task operation. It also may not really run the queueing code off the main thread. The test should queue from a genuine background thread and build cleanly.

Right now the test starts the two UIHelper calls, runOnUnityThread and runOnUiThread, inside Task.Run and then calls Wait on it. xUnit warns about blocking on tasks inside a test method. There is also a subtler risk. Wait may inline a task that has not started yet onto the calling thread. If that happens, the calls come from the main thread, and the check that done stays empty until Host.Step is no longer testing cross-thread dispatch. Making the test async and awaiting would clear the warning. It would not guarantee a separate thread, though, and a continuation could land who knows where.

A plain Thread that I Start and then Join runs on its own thread for certain, and Join is not a task operation, so the warning goes away. The assertions stay the same. done must be empty after the join, and after one Host.Step it must read "unity True" then "ui True", which proves both callbacks run later on the main thread and in order. System.Threading.Tasks is probably no longer needed here, so I swap that using for System.Threading. Other xUnit analyzer complaints in nearby tests probably want the same cleanup.